The VIP panel shows the wrong progress. It is fed the player's level where the recharge total should go, so the amount toward the next VIP tier is wrong. The panel should show the real recharge total and VIP level, both when it opens and whenever VIP or diamond data changes.

Right now PlayerVipView calls SetVipAndDiam with VipLev first and Lev second, both in Start and in OnPlayerChanged. The existing comment admits that the second value is the player level rather than a diamond count, and that it is checked against the maximum cumulative value. So the progress display compares character level with a payment threshold, which is meaningless. SetVipAndDiam probably stores its two parameters crosswise: the first goes into the recharge slot and the second into the VIP slot, despite the name. RechargeWindow passes the recharge total first and the VIP level second.

I'll follow RechargeWindow and pass viptotalpayrmb and then VipLev. I won't rename or reorder the parameters inside SetVipAndDiam, because other callers depend on the current order. Both call sites need the same fix, and I'll rewrite the comment to explain the crosswise order. OnPlayerChanged still refreshes the panel only on the Vip and Diamond attribute types. Whether a change to viptotalpayrmb raises one of those events still needs a look. A test should check that after a recharge the panel shows the recharge total and the correct VIP level, not the player level.